In the trial-license view model, the handler that reacts to the DoesTrialLicenseInstallSuccess flag is named as if it tracked a "create success" state. That misleads readers. The name should describe what it actually watches, and the similar misspelling in the license status view model should be fixed too.

The constructor subscribes to the store with DistinctUntilChanged on DoesTrialLicenseInstallSuccess. It passes that flag to a private method called DoesCreateSuccessStateChanged. Nothing is being created here; the method handles the trial-license install result. Per its comment, it runs once per false-to-true transition and leaves the dialog open on false. The name probably comes from copying another view model, and it hides which state field drives it. I'll rename it to DoesTrialLicenseInstallSuccessChanged so the handler mirrors the property it observes, and update the single call site in the Subscribe lambda.

Behaviour stays the same: it is the same subscription, selector and method body. The method is private, so no outside callers should break, though I'll search the project to be sure. A second view model has UpdateLlicenseStatus with a doubled "l". It gets the same treatment, renamed to UpdateLicenseStatus at its definition and at its subscription. No new test is needed beyond existing coverage that the dialog closes on successful install.